The bill-query methods in the DBUtility.WEBEditionName classes reach their inputs through a layer of small static helpers. One set of helpers hands out the database helper for a given DBName. Another set reads filter fields such as begin date, end time, car ID and bill status from the `clbs` criteria object. These helpers have unclear names and are not consistent: the same begin-date read is called one thing here and another thing in sibling classes. Tracing what a query filters on is slow as a result. I want these methods to read the criteria directly and get the database helper from the project's SQL database manager. The SQL they build and the results they return must stay exactly the same.

Right now this method builds a WHERE fragment in `condition` from fields on `clbs` and then runs three statements: a lookup whose first table goes into `table`, a scalar count that goes into `count`, and the final data set that it returns. All three get their database helper from `InstanceHolder1363.GetDbHelper(DBName)`. The filter values come through wrappers. The begin date comes from `StaticHolder011.GetBeginDate`, the end time from `SingletonHolder95.GetEndDate`, the car ID from `GildedPylon.GetValue`, and the bill status from `SingletonSentinel018.GetValue`. The sibling query classes read the same two date fields through differently named methods (`StaticHolder011.GetValue`, `SingletonHolder95.GetValue`). So the same data is reached by different names depending on which file you are in. That is the real problem: the indirection adds no logic anyone can see, and it hides which property each clause depends on.

My plan is to replace each wrapper with the property it most likely returns: `clbs.BillBeginDate`, `clbs.EndTime`, `clbs.CarID` and `clbs.BillStatus`. I will also route the three database calls through `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`, the same call I am putting into the other query classes so they all obtain the helper one way. Before I swap anything, I need to confirm that each wrapper really is a plain getter. If any of them trims, formats or defaults its value, a direct property read would change the generated SQL. The same goes for `InstanceHolder1363.GetDbHelper`: it must resolve the same helper for the same `DBName`. I still need to check that.

I am not changing the other field readers in this method, such as `CarLoadStringReader.GetValue`, or the condition builders `SingletonHolder28.AppendCondition` and `SingletonHolder0104.Append`. Changing them would widen the scope, and I have not checked that they are simple pass-throughs. `SingletonHolder1447.SetValue(clbs, ...)` also stays. It writes a quoted, re-joined version of the car ID back onto `clbs`. The `AppendCondition` call right after it reads the car ID again through `GildedPylon.GetValue(clbs)`, and that probably relies on picking up the rewritten value. I will keep the order of those two statements exactly as it is.

The condition expressions have to stay exactly the same. For the date range, if the begin date is empty the test depends only on whether `IntConstants.GetInt(164936)` is non-zero. Otherwise it compares the end-time emptiness flag against `IntConstants.GetInt(164932)`. I will replace only the operands and keep that ternary shape as it is. The car-ID branch calls `Split` on the value, so it must stay guarded by the emptiness check, or a null would throw. The bill-status branch compares against three table strings in a fixed order, and that order stays too.

The other query classes in this namespace need the same treatment so the codebase ends up consistent, and several of them are being converted alongside this one. Once nothing references the old wrappers and `InstanceHolder1363.GetDbHelper`, those can be looked at for removal. That is a separate step.

Testing should check that the generated SQL stays the same. For combinations of empty and non-empty begin date and end time, an empty car ID versus a comma-separated list, and each of the three bill-status values plus an unmatched one, `sql2` and `sql` should match what the current code produces. The rewritten car ID written back onto `clbs` should also match. Against a real database, `count` and the returned table should be unchanged for the same `DBName`.